Tidy the remote-configuration check so it stops using throwaway temporaries: a string that starts empty and is only reassigned later, and a delegate held in a local just to pass it once. Behaviour must not change; the aim is code that is easier to read.

In the configuration check, the code declares `s` as an empty string, downloads `web_configure.ini` into a buffer, and then overwrites `s` with the UTF-8 decode. It also builds a `MethodInvoker` into a local named `method` only to hand it straight to `BeginInvoke`. Neither local adds meaning. The same cleanup is going into the other spots where single-use temporaries exist, such as the `templist` scans, the title element and the centring arithmetic. So I will declare `s` at the point it gets its value, and construct the invoker inline in the `BeginInvoke` call.

This is a pure refactor. Order of evaluation is unchanged: the download, decode and split happen in the same sequence. `BeginInvoke` still marshals `ShowMsgForm` to the UI thread. The guard on `web_configure[3]` and the checkbox condition stay as they are, so a short remote file still throws and skips the rest of the block, exactly as before. There is no new behaviour for a test to pin down. A build and a manual run of the update check with the info-window flag set should confirm the message form still appears.